The Mothra behaviour code uses one shared constant, `Crit`, as the value for many unrelated things. These include pose-bid weights, ring and ghost durations, screen-shake and hitstop values, leg-bob height, spark sizes, random ranges along the wing, the AI retry delay and the hurt timer. Because of this, nobody can tune one of them without silently changing all the others, and the name says nothing about what any single use means. Each place should hold its own plain value, so that every effect and timing can be adjusted on its own. How the game plays and looks should not change.

Right now `Crit` is passed wherever a value of about a fifth is wanted, and the uses have nothing in common. In this file it is the last argument to `KaijuOps.BidPose` in the mount, Lift and Slam steps. In Slam it is the base of `Crit + 0.7f * q`. It is also the duration-like argument to `Fx.Ring` in the aim ring, a parameter of `ph.SkyPose` in two places, the amplitude of the leg bob (`Crit * moth.S * Mathf.Sin(...)`), and the second argument to `ScreenFx.Shake` at the ending impact. In the neighbouring files the same name is used as the `Over` duration for the hop and the approach, a `Ghost` time, the hitstop length, `hurtT`, the retry delay in `nextMoveAt`, the lower bound of `Random.Range` calls, a smoothstep edge for `wingLife`, a spark size, a resist amount, and a probability threshold.

The cause is simple. One symbol has been reused because the number matched, not because the meaning did. Raising `Crit` to lengthen the hurt flash would also make the hitstop longer, move the wing sample points, change how strongly Slam bids for the pose, and slow the AI's retry. That coupling is exactly what the maintainers want gone.

There is an alternative the code itself suggests: split `Crit` into a handful of named constants, one per role, such as bid weight, shake, and retry delay. I am choosing not to do that. The call sites around these uses already pass plain literals, like `0.3f` in `Ghost(0.3f, ...)`, `0.4f` in the shake elsewhere, and the `0.5f` upper bound in the retry range. Inline values fit that style. Most of these numbers are also used only once, so a name for each would just recreate the indirection under more labels. Writing `0.2f` at each site keeps them independent and readable. The comment in the command picker ("tries again after Crit seconds") should say 0.2 seconds, so it stays true.

The main edge case is whether `Crit` really is a fixed 0.2. The comment being updated to read "0.2 seconds" implies it, but I still need to check its declaration. I need to confirm it is a compile-time or readonly 0.2f, and that nothing assigns to it at runtime or scales it by difficulty. If something does, inlining would change behaviour. I also need to keep every literal a float (`0.2f`), so that overloads like `Random.Range(float, float)` still resolve to the float version and not the int one. In Slam, the ramp `0.2f + 0.7f * q` must keep the same endpoints as before.

Beyond this file, every other reference to `Crit` in the project has to be replaced the same way, including the remaining uses in the wing-dissolve code and in the AI component. Only after that can the declaration itself probably be removed or put to another use. A search for the identifier should come back empty, except for its definition if it stays.

For testing, the main thing to confirm is that nothing changes. The build must compile with no remaining stray references. A test could check that a damage call sets `hurtT` to 0.2, and that a pick with no command schedules `nextMoveAt` at `t + 0.2`. A test for Slam could check that the bid weight runs from 0.2 at the start to 0.9 at the end. I should also playtest the mount, sting, wing-fade and ending sequences to confirm their timings and shakes feel the same as before.